The transaction history screen has several bugs. Stepping to the previous or next period gives windows that are a day too wide or that overlap the last one. A custom date range moves a day earlier each time it reloads. Tapping the sales tab that is already open stops filter changes from reloading the list. Copying a receipt for LINE can crash when the transaction has no segment list. Network-change notifications keep firing after the dialog closes. Each period should cover exactly its own days, filters should always reload, and sharing should never crash.

The date handling rests on one fact from the comments. A server window for a calendar day runs from 17:00 of the day before to 16:59:59 of that day. After a load, StartDate therefore probably holds 17:00 of the day before the first visible day. The previous-period handler computes day as the window length plus one, then shifts StartDate back by day + 1 and EndDate back by day. So the new start lands one day earlier than it should, and each step back widens the window. The next-period handler shifts StartDate forward by only day - 1 while EndDate moves by day, so the new window overlaps the old one by a day. Both bounds have to move by the same day. I use AddDays(-day) and AddDays(day) for the start, to match the end. The 17:00 re-application and the clamp to today stay as they are.

The customs branch subtracts one day from StartDate's date part. That is correct when StartDate is a freshly picked day at 00:00. After a load, though, StartDate holds 17:00 of the previous day, so a second reload takes off yet another day and the range drifts backwards. I normalise before subtracting instead of tracking which state StartDate is in. Adding 7 hours turns 00:00 of the picked day into 07:00 of the same day, and turns 17:00 of the day before into 00:00 of the picked day. Both then share the same date part, and AddDays(-1) gives the same string either way. I prefer this to adding a flag, because it needs no extra state to keep in sync. A test should check that a picked date and the same date after one or more reloads yield an identical start string.

For the tab switch, leaving the sales tab always sets isInitial, and only GetTransactionOfflineAll clears it. But data reloads only when the mode actually changes. If the user re-selects the current history mode, isInitial stays true with no load coming to clear it, and every later filter setter is ignored. I set isInitial only when TransactionHistoryMode differs from the incoming mode. A test should re-select the same tab, then change a filter, and expect a load.

The LINE share path reads transaction.segment_detail_type_list.Count directly. A transaction without that list throws before anything reaches the clipboard. I treat a null list as zero with a null-conditional and a fallback, so the check for more than one segment is simply false. A test should share a transaction whose list is null and confirm the clipboard text is produced.

Finally, OnDialogClosed only re-enables the inactivity policy. I unsubscribe NetworkChange_NetworkAvailabilityChanged there too, so the handler does not outlive the dialog or pile up across openings. I still need to confirm where the subscription happens, probably on open, so that each open is paired with exactly one removal.